The charset we record for an incoming XML document is wrong. FixXmlDocHeaders saves documentCharSet only after it has rewritten the declaration to UTF-8, so the stored value reports UTF-8 rather than what the document actually declared. We need documentCharSet to hold the document's original encoding, so later handling can rely on it.

Right now FixXmlDocHeaders first sets the declaration's encoding to UTF-8 when the first child is an XmlDeclaration, or inserts a 1.0 UTF-8 declaration before the root when there is none. It then sets the text of the DOC_VIG_XPATH node, and only at the end calls InputChecks.GetXmlDocCharSet(xmlDoc). By that point the declaration says UTF-8, so documentCharSet ends up holding the rewritten value every time. That contradicts what the field is for. The fix is to take the reading first, before any edits, and leave the rewriting logic as it is. I'm not adding any separate parsing of the encoding, because GetXmlDocCharSet already does that job. The header comment needs updating to describe the new order.

Edge case: for a document with no declaration, GetXmlDocCharSet now sees the unmodified document. What it returns in that case probably needs a look, to make sure it gives a sensible default and doesn't throw. Tests should check that a document declared ISO-8859-1 gives that charset while the output declaration becomes UTF-8. They should also check the case with no declaration.